The GC7890 driver's request/response handler is out of step with the RapidControl interfaces the rest of the driver now uses. It names log categories, EMF counter types and namespaces in forms that no longer line up, so it needs bringing back into line. Two request kinds are also unsupported: an auto-configuration info request and the generic request that column-compensation items send for "GC.ColumnComp1/2". Both fall through to the "unknown RequestType" path and get an UnknownResponse. Auto-config should return the same configuration XML as a config request. Column-comp lookups should return their hardware value as a column-compensation inventory response.

Today DoRequestResponse parses the XML into a ControlRequestItem and switches on req.Type. GetConfig does its connection handling, fetches the contextual method and returns the serialized configuration as a GetConfig response. GetHardwareItemString calls GetHardwareItem on req.ParamsXml and echoes the requested id back with its value. Anything the switch doesn't list lands in default, which traces an error and returns UnknownResponse. That is what happens now to GetAutoConfigInfo and rqGeneric, even though the data they ask for is already produced by existing cases.

For GetAutoConfigInfo I add it as a label right above GetConfig so it shares that whole block. That includes the "only worry about connection info if we are not already connected" step and the serialization of m_method under m_objLock. A separate handler would duplicate all of that and could drift. The response type stays GetConfig, because that case sets it unconditionally. I'm leaving it that way, but I still need to check that whoever sends GetAutoConfigInfo accepts a GetConfig-typed answer.

For rqGeneric the payload is the same as a hardware item string. ColumnCompItem asks for "GC.ColumnComp1/2" through it. The caller does expect a different response type, though, so I make it a second label on the GetHardwareItemString case and choose the type with a ternary on req.Type: InventoryColumnComp for rqGeneric, GetHardwareItemString otherwise. The value lookup and the echo of the item id stay shared. One edge case is that rqGeneric is a generic name. If other callers ever send it for something other than column compensation, they would now get an InventoryColumnComp answer. That is probably fine for now, but I should check which callers send rqGeneric.

The rest is alignment with names the driver uses elsewhere. The sibling files already use ExtendedLogEventArg.LogCategory.Error and Warning and the new Action names, so the EMF monitor-mode warnings move from EmfError to Error and the imported-log entries from EmfWarning to Warning. In the fake-holder EMF path, the counter test becomes _EMF_Type.eCounterUInt in place of COUNTER. The rest of that branch, the IntValueSpecified check and what follows, stays the same. I drop the using directives for AgGC7890Editors, GC7890.Diagnostic, Driver.Config, GC7890.Model, DriverInterfacesCommon and DriverServices. The other files are dropping unneeded namespaces in the same way, and anything in this file that still needs them will show up at compile time. I also write tracer in place of this.tracer throughout, to match the other files. That is purely cosmetic and doesn't change what is traced, and every message text stays as it is.

What else needs a look: the enum definitions must actually contain ControlRequestItemType.GetAutoConfigInfo, rqGeneric and ControlResponseItemType.InventoryColumnComp. The EMF type enum must contain eCounterUInt, and its meaning should match the old counter check so the counter branch still catches the same EMFs. The Fire_LogError overload has to accept the Error and Warning categories.

Tests should pin down several things. A GetAutoConfigInfo request returns the same response XML and GetConfig type as a GetConfig request. An rqGeneric request for a column-comp item returns InventoryColumnComp with the id echoed and the value from GetHardwareItem, while GetHardwareItemString still returns its own type. An unlisted request type still yields UnknownResponse rather than an exception. The EMF counter path still reads integer values for counter-type EMFs. Monitor-mode EMF writes now log at Error category and return the same response types as before.